The service add-in (045) refers to G1 tag message kinds by names such as Personnel, TagAssignment, PairingTag, None, Unknown and a set of G1 record kinds. The protobuf message-type enum only has the wire names like PERSONNEL_MSG, so that code doesn't compile against it. The enum needs to accept those names, mapped to the right wire values, without changing the protocol.

The protobuf-generated enum in Elronex.Device.G1.TagWriter.Messages defines only the wire names, from END_OF_TAG_MSG through INVALID_MSG = 14. The add-in uses different names. Some have a direct counterpart: None is END_OF_TAG_MSG, Personnel is PERSONNEL_MSG, SystemConfiguration is CONFIGURATION_MSG, TagAssignment is RESOURCE_ASSIGNMENT_MSG and PairingTag is BT_PAIRING_MSG. Others, such as ScbaTelemetry, MultiRecordLogFile and Empty, are G1 record kinds that no tag here carries. I am adding these as aliases inside the same enum instead of a separate translation layer, which matches how the sibling enums for tag type, device state and result codes are being handled. Aliases add no new underlying values, so the ProtoEnumAttribute entries and the wire format stay as they are.

The record kinds with no code here, plus Unknown, all alias INVALID_MSG, so they land on the existing invalid value instead of a fresh number. One edge case follows from that: those aliases compare equal to each other and to INVALID_MSG. A switch in the add-in that uses two of them as separate case labels will now fail to compile with duplicate labels, so that needs a look. Serialization also needs a check: it probably writes the first-declared name, so serializing an alias should still emit the original wire name.

A test should assert each alias's numeric value, and that serializing Personnel or TagAssignment produces the same bytes as PERSONNEL_MSG or RESOURCE_ASSIGNMENT_MSG.